The form can't yet talk to nodes through the dongle. A request forwarded over RS485 needs a bounded wait for each reply and a limited number of retries. The form must also pull the responding node's address and the forwarded frame out of each reply, and show status updates that come from another thread. Separately, the method the form's Dispose calls on shutdown has an unreadable name. Cleanup should be easy to follow, since it will have more to release as node objects get their own disposal.

Today the form's Dispose(bool) runs sh() inside a try and calls base.Dispose in the finally, and only on the disposing path. The structure is right, but the name says nothing about what the method does. I am renaming it to Destruct() and updating the summary that mentions it. The method's definition and any other callers still need a look so they are renamed with it. Destruct is probably where node objects get released, now that each node has its own Dispose that frees its NVParameters and its MAC address.

For forwarding, the form needs a few values. The wait for one forwarded RS485 reply is 3000 ms. The pause that lets the form show a status update from another thread is 250 ms. The message retry limit is 3. It also needs the positions inside a forwarded reply: the ACK first, the node address as three two-character hex fields at indices 1, 3 and 5, and the frame from its TO address on starting at index 7. The dongle (32) and this program (0) get named RS485 addresses in RS485Message. I am putting these in enums, because the file already describes sizes and offsets that way through MessageHeaderSize and AddressOffset. Literals in the forwarding loop would hide what 3, 5 or 7 mean.

Edge cases the using code must handle: a reply shorter than index 7 plus the frame, address fields that are not valid hex, and a timeout on the final attempt. A test should check that a sample reply's address is read from 1, 3 and 5 and its frame from 7. It should also pin down whether the limit of 3 means three attempts or three retries, and check that Dispose still reaches base.Dispose when Destruct throws.